For the DIOT-by-period document type, the year field accepts almost anything that has a digit in it, such as "20a1" or "abc2021". Only a single year, or several years separated by semicolons, should pass, so malformed periods get caught before processing.

Right now the `DiotPorPeriodo` case runs `Regex.IsMatch` on the trimmed `EjercicioTextEdit.Text` with `\d+;?`. The pattern has no anchors and the semicolon is optional, so it matches any string containing one digit anywhere. The surrounding comment even says that, so the check never rejects mixed junk. The emptiness check runs first, and blank input still gets the "add the year" message.

I'll anchor the pattern so the whole string must be digits, optionally followed by more digit groups each preceded by a semicolon, with whitespace allowed around each semicolon and one trailing semicolon tolerated. Splitting and parsing each piece would also work, but the existing code already branches on `matchList`, so a tighter regex keeps the change local. I'm not enforcing four-digit years here, since the old rule didn't either. Tests should accept "2021", "2021;2022", "2021 ; 2022" and "2021;", and reject "20a1", ";2021" and "2021;;2022". I'll also update the comment to match the new rule.